When a user picks a custom colour for the note editor's text or background, one with no standard name, saving it as the default does not work. The value stored in the user's settings is the string "0". The next time the editor loads, that value does not give back the chosen colour. Named colours work correctly. Users should get exactly the colours they saved, including arbitrary RGB choices, and settings already saved with named colours must keep loading as before.

Today SaveDefaultFont writes the "ForeColor" and "BackColor" settings by calling ToKnownColor() on rtf.SelectionColor and rtf.BackColor and then ToString(). For a colour that has no entry in the KnownColor enum, ToKnownColor returns 0, so the setting becomes "0". The summary comment even says so. When the editor loads, it passes the stored string to Color.FromName. That only understands known names, so a custom colour cannot survive the round trip. The cause is the save format, so the save and the load sides both need to change.

I want to keep named colours stored by name, because existing user settings already hold names like "Red" or "Window" and the load path has to keep accepting them. So I check IsKnownColor first. If it is true I keep the current ToKnownColor().ToString(). Otherwise I write ColorTranslator.ToHtml, which gives "#RRGGBB". On load I look for a leading "#" and use ColorTranslator.FromHtml. Any other value still goes through Color.FromName. A "#" prefix cannot clash with a KnownColor name, so this test is enough to tell the two formats apart.

Storing ARGB integers would also have worked, but it would need its own marker to tell it from names. The HTML form is readable and self-describing. One edge case is that ToHtml drops alpha, which seems acceptable for a rich text control. Another is that values already saved as "0" will still go through FromName and stay broken. That was the old behaviour, and I don't try to repair those values. The doc comment on SaveDefaultFont needs updating to describe the new format. A test should save a non-named RGB colour for text and background, reload it, and assert the same R, G and B values. It should also check that a named colour is still stored by name and restored.